When lunch falls due while the player is in the middle of a timed action, the lunch break can start more than once once the action ends. It should start exactly once, right after the action finishes. The existing lunch test should also cover this mid-action case.

In GameSceneManager, FinishActionCheckLunch invokes StartLunch after lunchDelay whenever triggerLunchBreak is set, curve balls don't block lunch, and CanPlayerStartLunch passes. It never clears triggerLunchBreak, so a later check can schedule StartLunch again. IsPlayerAvailable returns !performingAction || playerCharacter.IsAvailable, which treats the player as available while an action is still running if the character is available. That is probably what lets the normal lunch path fire during the action as well. I'll make the availability check require both conditions, and clear triggerLunchBreak as soon as the delayed start is scheduled. Clearing the flag is better than guarding inside StartLunch because it stops repeated scheduling before it happens. GetAssociate also needs a null check on AssociateData, since some associates may not have data yet while this runs.

For the test, I'll make the lunch test a theory with a duringAction case. It sets the clock just before lunch, calls DoAction(1f, 10, "Action"), runs the host for 150, and checks that exactly one logged line starts with "Start lunch". Both cases still end with Lunch as the current task and hadLunch set.